Several spots in the Headliner Ep2 scripting and text-substitution code refer to the scenario variables through a one-letter local named `v`. In long methods this is hard to scan and hard to search for, and it reads poorly next to descriptive names such as `persistentData`. The scenario-variable locals should get a clear, consistent name across these files, with no change to what any command or tag does.

In this file the command handler fetches `CMHeadlinerEp2ScenarioProgress.Get().Vars` into a local named `v`. It does this once for the money-bonus path, which adds `_MoneyBonusToday` to both `_Money` and `_MoneyTotal`. It does it again in the query method, where `v` feeds `H2_IS_FIRST_COP_PLAYTHRU` along with `persistentData`. The text-replacement code has the same pattern, using `v._PlayerPronoun`, `v._PlayerFirstName` and similar fields over and over. I'm renaming every such local to `vars`. A short descriptive name keeps those dense ternary lines readable. An alias such as `scenarioVars` would make the pronoun lines much longer.

The rename is local only. Both methods declare their own variable, so the two declarations in this file can't collide. I still need to check that no other local or parameter named `vars` is already in scope in these methods. The null/boolean checks (`if (vars)`, `persistentData && vars`) and the money arithmetic keep exactly the same logic. That includes the fact that applying the bonus twice pays twice. While I'm tidying, I'll also remove the throwaway `var d = true` in `StartNewDay` and compare against `true` directly. No new test is needed. The existing behaviour to protect is that `APPLY_MONEY_BONUS` still updates both money totals and that the cop-playthrough query returns the same result.